When a saved game stores a secondary turret ID that no longer resolves to a turret, loading leaves the player with no secondary turret. Loading should instead fall back to the default secondary turret so the player keeps a working secondary weapon.

Right now the load code overwrites _secondaryTurretId with whatever StorageHelper.ReadInt returns for "Player.SecondaryTurretId", using the field's current value only as the default when the key is missing. It then looks that ID up via Singleton.WeaponManager.GetTurretById. If the stored ID is stale or unknown, the lookup probably returns null. By then the default ID in the field has already been replaced, so there is nothing left to retry with, and SecondaryTurret stays null. The purchase step after it then quietly does nothing.

I'll resolve the stored ID first and, if that gives null, look up the untouched _secondaryTurretId instead, so the field is no longer overwritten by the raw read. The existing null check and Purchase call still cover the fallback turret. A test should load a save whose secondary ID matches no turret and check that SecondaryTurret is the default one and ends up purchased. A valid stored ID should still win.